The black fade-in overlay clears far too quickly. Its pixel is stepped on every GUI event rather than once per frame, so extra input or layout events make it fade faster. The fade should advance once per rendered frame, so the opening reveal is consistent.

FadeIn's OnGUI draws the full-screen black texture. Each call then lerps the texture's single pixel from its current colour toward clear, using Time.timeSinceLevelLoad/2f as the factor, and applies it. OnGUI runs once for each GUI event in a frame, including layout, input and repaint. So the pixel gets stepped several times per frame, and the fade rate depends on how many events arrive. QTEButton has the same problem with its timers, and I'm gating those the same way. The fix is to step the pixel only when Event.current.type is Repaint. The draw call stays on every event, as it is now.

The accelerating lerp-from-self behaviour stays. The change only controls how often it runs. The test should pin down that alpha is still above 0.5 after a few frames, then below 0.01 after about a hundred, and that nothing is drawn once the 3 s window has passed.